Nothing currently checks that opening the disk settings tab for a machine with digital steering leaves its stored valve calibration alone. If loading the tab reset or recomputed values like the left limit, a saved calibration would be silently lost. I want a test that guards this.

Only a test is needed, not a change to the configurator code. It goes in ConfiguratorTests next to the existing tab tests. I build a controller with NewController and give it a real Mivatix.Das.DasController made from orSettings.ActiveSystem.DasBoard. LoadSettings in ucDisk probably reads steering state through the controller's DAC, and a real board object keeps that path close to what a user hits. Then I mark the disk's manifoldCfg as digital and store a distinctive MaxLeft of 7. A value like 7 is unlikely to equal any default, so an overwrite cannot pass by accident.

The test loads the tab inside a using block so the control is disposed. It then asserts that MaxLeft is still exactly 7f. The f suffix suggests MaxLeft is a float. The analog case and the other calibration fields are not covered here. I would probably add them separately once I confirm how LoadSettings treats them.